Starting a city run straight from one of the playground scenes does not make that scene's monster the current boss. When the timer ends, the result panel's Next button can send the player to another boss's refill game. The three result stars also appear fully earned before anything awards them. The run should belong to its scene's boss, and stars should start hidden.

`CityRun.Build<T>(bossName)` sets up the pools, the Prefabs holder and the rest of the shared scene, but it never touches `C_Game_Controller.Instance.currentBoss`. `GoToNextSceneSity` probably picks the refill scene from that field. So a scene loaded directly, for example by the host in a test, goes on with whatever boss was already current.

I could work out the boss from `T`, but `MeteorBoss` serves both the Lava and the Fire scene, so the type cannot tell them apart. Parsing `bossName` would tie game logic to display names. Instead I pass an explicit `Bosses` value and set `currentBoss` at the start of Build. Every normal way into a city run already arrives at the current boss's city, so this assignment should change nothing on those paths. All five scene builders need the extra argument: Ice, Stone, Meteor, Fire and Water.

The stars are created at the default scale of one, so they look awarded from the start. I build them at zero scale and leave it to the result code to grow each earned star to one. I still need to check that it really does that.

A test should load each scene, score once, run past the timer and expect all three stars at scale one and the win sound. Pressing Next should then load the right refill: SliceIce for Meteor, Pipes for Water and Fire, Mirrors for Stone.